Sorting and filtering in the table behave well for the common cases, but several edge cases are either not handled or not covered by tests. After a sort, the selected row should still show as selected wherever its item moves. Confirming a column's filter menu without unticking anything should leave every row visible and the column marked as unfiltered. Rows whose value for a column is missing (null) should sort before all others. They should also appear in that column's filter list as a blank entry with its count, so users can exclude them like any other value.

The sort test today only checks the row order and the header's "SortStates" visual state. Nothing checks what happens to the selected item once rows are rearranged. I'll select `people.Items[2]` before sorting by age descending. Going by the expected order, that item should land at `people.Rows[1]`, so that row should report "Selected" in "CommonStates". If selection state is kept on row containers rather than on items, it would probably stay with the old position, and this assertion catches that.

For filtering, the existing test opens the city menu and goes straight to checking `FilterItems`. First I'll click the menu's first button with every value still ticked. After that, all four names should remain and the header should stay "Unfiltered". A filter that treats "all selected" as an active filter would wrongly switch the state to "Filtered". Then I reopen the menu and continue with the existing assertions, which also shows the menu can be opened again after confirming.

The missing-value case needs its own test. I'll add a `Person` with a null city and sort ascending by city. The expected order puts "Nobody" first, so null has to compare as lowest and must not throw. The first filter item should render as an empty string with a count of 1. Unticking it and confirming should remove only that row. The comparer and the code that builds the filter item list probably both need a look for null handling. A separate rows test also covers adding a column at runtime: it checks that the new header appears and that an existing row gets a cell with the bound value. That area may need attention as well.